The Office 365 migration test leaves the persisted ConsoleTotalWorkProcesses setting at 0 once its console run ends. Tests that run afterwards and start the console, such as the wizard migration tests, then probably inherit a bad worker count. The test should restore the setting's default.

Today the test sets ConsoleTotalWorkProcesses for the console it launches. After the console exits or is killed, it writes 0 back through HelperClass.PersistAppSetting. Because the value is persisted, it carries over to whatever starts MigConsole next. The wizard migration tests, full and light, now go through Review & Migrate and wait for the console to move each mailbox's own message. If they inherit 0, the console probably runs with no work processes, or at least not with its normal default. The cleanup should put back the value the console treats as "unset", which is probably -1. I still need to check how the console reads this setting so I know -1 falls back to its default rather than being taken as a literal count.

The change itself is a single value in the cleanup line. The sign that it works is that the wizard tests pass when they run after this test in the same session. Ideally the cleanup would also run when the assertion fails. For now, it stays where it is: after the console stops and before the assertions.